For the private pension paid out as capital (the classic pension with a capital option), the contributions tab in the product detail analysis shows the wrong capital column. It should show the capital built up in each savings year. In the last year it should show the payout after tax, the same figure as on the capital tab and in the printed report. Today the yearly capital and the final amount do not agree with the capital tab and the print, which confuses users comparing the views.

Today the contributions grid takes its capital column from output.getVersorgungVI().getKapitalwerte().getKapitalwertAlleJahre(). It looks up each Einzahlungsjahr in that series with ListHelper.getJahresWertEndKapitalwertEinerZahlungsreihe. The paid-as-capital variant is calculated as a capital product, so this series probably does not carry the yearly build-up that product keeps before its final tax deduction. Its values then do not match what the capital tab and the report show.

I keep the Kapitalwerte object as a local so I can pick between its series. When versorgungsweg.getRententyp() is Rententyp.KLASSISCHE_RENTE_KAPITAL, I read getKapitalWertVorEndSteuerabschlagAlleJahre() instead. Other pension types still use getKapitalwertAlleJahre(). For the last row I take the year of the series' final entry and put getKapitalwertRentenBeginnJahr() there instead, which I take to be the after-tax payout. I do not subtract a tax amount in the grid myself. Using the values the calculation already provides keeps the grid tied to the same figure the capital tab displays. This needs the using for Common_Base_Calc.Types.Enums.

Edge cases: kapitalwerte can be null, and the existing null check stays, so the final-year override must also check for null. The override also reads the list's last element, so I should make sure this series is never empty for this type. The override fires only when a contribution year equals the series' last year, so if the years differ, no row gets the payout. A test should open the savings-phase tab for this product. It should assert that the first year's capital is positive and that the last row's capital column equals neAuszahlungNachSteuern1 on the capital tab.